The "Protocolo de documentos" receipt prints only its empty layout. The report accepts a protocol and its items table but ignores both, so the header shows no protocol number, date, subject or receiver, and no items appear under the items caption. The menu entry also opens it with an empty protocol. The receipt should show a real protocol's number (including a "Protocolo Nº …" title), its emission date as dd/MM/yyyy, its subject and its receiver's name. Below the items caption it should list one line per protocolled item. Without this, the receipt cannot be handed to anyone as proof of delivery.

Right now the `rpt_protocolo_recibo(Protocolo, DataTable)` constructor only calls `InitializeComponent`. Its own summary says the protocol and the items table go unused. `PreencheProtocolo` and `DataBindingControl` are both empty, so nothing on the report ever receives data. I want the constructor to keep the protocol in a field and fill the header labels from it. `lbl_protocolo_numero` gets the title with `_sht_ProCod`, and `lbl_numero` gets the bare code. `lbl_data` gets `_dat_ProEmiDat` formatted dd/MM/yyyy. `lbl_ticket` gets the subject `_str_ProAss`, and both `lbl_cliente_item` and `lbl_recebedor` get `_str_ProRecNom`.

For the items, I will reuse the `sub_itens` subreport. It is cheaper than building a detail band on the receipt itself, and its source report is where the per-item line belongs. I cast its `ReportSource` to `rpt_impresso`, set the items table as its data source and bind its `Detail` labels to the table's columns. That means `rpt_impresso` has to expose `Detail` and carry the item, description, vehicle, return and return-date labels. I still need to check that the designer really sets `ReportSource` to an `rpt_impresso`. The subreport is placed just below `lbl_txt_itens_protocolados` inside `GroupHeader1`, and I also need to confirm the designer hasn't already parented it elsewhere.

The binding is positional: each `XRLabel` in the collection takes the next column while columns remain. Extra labels stay unbound and extra columns are ignored. It does not descend into nested controls, which is fine for a flat band. The catch is that label order must match the column order returned by `ProtocoloItem.Pesquisar`, and that still needs a look. The menu must also stop passing a fresh `Protocolo` and load an actual one with its fields filled. A test should build the report from a known protocol and a five-column table, then check every header text. It should also check that each detail label is bound to the expected column, including a case with fewer columns than labels.